When a user is copied in the Users configuration area with the copy-user command, the new user does not get the source user's own print presets. Print presets that a user owns should be duplicated for the copy. That way the new user starts with the same personal printing setup, and the original user keeps theirs.

A test adds a preset for Anna through the printer web service. Its PresetRef is -1 (a new row), its UserID is Anna's profile Guid, it is tied to RelatedAeRef 11, and it is named "Anna's chest". The test then runs LR_COPY_USER and reads PRESET elements from printers.xml in the data folder. It expects two distinct user_id values for that preset name, one of them Anna's. As things stand, copying a user probably copies profile and role data but leaves printer presets alone. That fits with presets being stored apart, in the printer configuration, and keyed by the user's Guid.

The fix belongs in the copy-user path on the server side. After the new user's Guid exists, it should load the presets whose user_id matches the source user. It should add a copy of each one with the new Guid and a fresh PresetRef, and save through the same printer update path, so printers.xml stays the single place they are stored. Points to watch: presets owned by other users or shared ones must not be duplicated; copying a user who has no presets should do nothing; and the original preset must stay as it was. The test pins the key outcome, which is that a same-named preset exists for exactly two distinct owners, one of them the source user. I still need to check how the copy command reaches the server and whether it gives back the new Guid.